The UI screen identifiers and the UIControl singleton accessor are used inconsistently across screens. The happy wheel screen uses `UIControl._instance` and names like `HAPPY_WHEEL_OUTER` and `UI_GAME`. Other screens use `UIControl.Instance` with names like `MainUI`, `MainMenu` and `UIStageSelect`. Because navigation, back handling and the saved "last UI" all compare these identifiers, the inconsistency makes returns and restored screens fragile. The wheel screen should use the single agreed set of screen names and the single UIControl accessor. Its show, back and tip behaviour should stay as it is.

Today the wheel screen registers itself with `UIControl._instance.AddUI` under `UIName.HAPPY_WHEEL_OUTER`. It shows itself and saves that name through `GameData.SaveUIName`. In the back handler, a false flag sends the player to `UIName.UI_GAME`. The lottery-tip branch compares `GameData.LoadUIName()` against the wheel's name. The project is moving to one accessor, `UIControl.m_Instance`, and to names such as `m_HappyWheel`, `m_StageSelect`, `m_ChallengeStage` and `m_Update`. The login and stage select screens are already being switched over. If the old names go away, this file no longer compiles. If both sets linger, a name saved by one screen will not match the comparison in another.

I am mapping the names one to one. `HAPPY_WHEEL_OUTER` becomes `m_HappyWheel`. `UI_GAME` becomes `m_StageSelect`, which is also what login now shows in its default branch. The important thing is that the name the wheel saves is exactly the name the tip check compares against. The name it registers with `AddUI` must also match what other screens pass to `ShowUI`. Otherwise the tip never appears, or the back button fails to route. I am keeping the existing `flag`/`m_dudio` logic and the BGM choices exactly as they are, because this is a rename and not a behaviour change.

Other call sites, such as any remaining `_instance` or `Instance` users, still need a sweep. `GameData` may also hold a previously persisted string value under the old name. That depends on what the constants contain, which I should check. A test should open the wheel, back out to stage select, and confirm the lottery tip appears only when the wheel is the saved UI.